Large chests placed in a cabin can be opened, but there is no way for a player to write a label on one. Players want to name a chest, for example "Tools", with the text coloured by the pigment they hold. The label should persist on the chest's placement so that others see it and later edits replace it.

Today the test drives a cabin chest through opening: the player's active hotbar slot is empty, the dialog opens, and the workplace status reads Opened. No entity packet carries label text. A placement in the house's Furnishings probably has no label text, colour or revision to store it in. So I need a label edit packet (7663) sent to the cabin entity. It carries the cabin identity, the chest id, an index, the text and a float. On the server it checks that the player holds a pigment, takes the colour from that pigment, and writes text, colour and a revision counter onto the placement. I want the colour resolved on the server from the held item, not sent by the client, so a client cannot choose a colour it has no pigment for.

I'll add a wire helper for encoding and decoding, a command record, and placement fields, and the placement store and house state will need to round-trip them. The revision counter starts at 1 after the first edit, so clients can spot stale labels. I still need to decide what happens with an empty hand or with text that is too long. The test should hold ochre pigment, send "Tools", pump, and pin the text, the exact ochre colour (alpha 255, then red, green and blue 204, 119, 34) and a revision of 1.